Model classes hash their list properties, such as _AlertNotes and Links, by list reference. Equals compares those lists by content. Two objects that Equals says are equal can therefore get different hash codes, which breaks dictionaries and hash sets. Hash codes should match Equals for list contents.

Right now GetHashCode starts from 41 and multiplies by 59 for each member. For _AlertNotes and Links it folds in the list's own GetHashCode, which is reference based. The existing comment admits this. Equals probably compares the lists element by element, so content-equal instances with separate lists can hash apart. That violates the contract.

The fix I want is to walk each list and fold in every element's hash, with null elements counting as 0. That keeps the order sensitivity a sequence-equality comparison would have. A simple per-element loop fits the existing arithmetic in the unchecked block. PageInfo and AdditionalProperties stay as they are; I am leaving them alone here. The misleading comment goes. The same pattern recurs in the sibling model classes and needs the same fix. A test should build two instances with distinct but equal lists and assert equal hashes. It should also cover null elements and null lists.